The parameter of GetPrinterMargins is named marginsSource, and its doc comment uses the same name, but the method writes the margins into that object. The name suggests the opposite direction and misleads callers. It should be named as the destination, with no change in behaviour.

GetPrinterMargins takes a Margins object and returns early if it is null. Otherwise it assigns Top, Bottom, Left and Right from the PrinterMargin* properties, cast to int. The object is the destination of the copy, yet it is called marginsSource in both the signature and the param tag. Reading the signature next to SetPrinterMargins, which probably does read from a Margins, it is easy to think the two methods do the same thing. I am renaming the parameter to marginsTarget everywhere: the signature, the param doc, the null check and the four assignments.

Behaviour stays exactly the same. The truncating casts and their comment about round trips through SetPrinterMargins coming back one lower are left alone, because this is a naming fix only. One thing still needs a look: any caller that passes the argument by name with marginsSource: would stop compiling, so I should search for that. A test adds little here, though an existing round-trip test should still pass unchanged.